In the code that builds the rollback entry for the 2320 fee-detail cancellation, the local names carry bare numeric suffixes: inParamRollBack1, strH23201, strParam23201, tmpParam23201. Because the "1" runs straight into the transaction code, "23201" looks like a different code, not "2320 plus a counter", and nothing suggests a second variant exists. That slows anyone reading or auditing the rollback path. The names should say what each value is for, the 2320 rollback request, and the behaviour must stay exactly the same: same header, same parameter slots, same string sent.

Right now this block builds a BizInParam for transaction "2320" and queues it on this.rollBackLine. It gets a header from MyGetProcessInParamHeaderForPlat using the hospital ID, operator ID, sign.SigninBizCycleNO and r.SIMainInfo.SysCodeForSIPlat. It fills an index list from EnumInIndex2320费用明细撤销: slot 0 is RegisterID, 1 is ProceatePcNo, 4 is the operator name, and 2, 3 and 5 are empty. MakeParameter at level Three folds the list into a string, and the result is header + params + "^" + isConnectValid. The logic is fine. The only trouble is the names. Tacking a "1" onto "2320" gives "23201", which reads like a separate transaction code, and the trailing 1 on inParamRollBack1 hints at a sibling I'd expect to find nearby.

I'll rename each of these to say what it is for: inParamForRollBack, strH2320ForRollBack, strParam2320ForRollBack and tmpParam2320ForRollBack. I'm keeping "2320" in the names because it ties each variable to its transaction code, and "ForRollBack" matches the region heading about storing rollback information. I'm not pulling the block into a helper. Other places build request strings the same way, but they fill different slots, so a shared builder is a bigger change with more risk. The aim here is readability with no change in behaviour. The same cleanup is going through related files, for example biz1 becoming bizCancel in the settlement-cancel path and pzin11 becoming pzinCancel in the registration-cancel rollback, so this block should follow the same style.

Being a rename, the risk is missing a reference or colliding with another name. I need to check that none of the new names already exist in this method's scope. The section goes on to declare siFeeDetail and f, and I should also check later in the method for anything like inParamForRollBack. Every reference has to change together, including the ref argument to MakeParameter and the add to rollBackLine. Slot assignments and the ProceatePcNo comment stay the same. The slots are still set out of order (1, 2, 4, 0, 3, 5), and I'll leave that alone so the result stays identical.

For testing, the compiler catches any reference I miss. To show behaviour is unchanged, I'd capture the formatted string from inParamForRollBack.ToString() for a fixed patient, operator and sign-in cycle, and check it matches what the old code produced. I'd also confirm that rollBackLine still holds one 2320 entry in the same position, ahead of the fee-detail entries that come after.